Devices found through a serial port scan currently show an undefined communication end point, even though we know they are connected through the front panel. The device should report a front panel end point, so that users and other code can tell how it is reached.

When a scanned device is added to Session.Devices, its CommunicationEndPoint is decided by a chain of checks. If ReportSlaveId.IsLinkModule is set, it becomes LinkModule. Otherwise, if the protocol is a ModbusTcpProtocol, it becomes ModbusTcpModule. Everything else falls back to Undefined. In practice that fallback is the serial case, so a real, known connection path is reported as "unknown". The fix is to give the enum a FrontPanel member with value 8. That keeps the set of distinct bits the enum's comment promises, so that comment should now list 8 as well. FrontPanel also needs a "FrontPanel" description resource, and the resource files probably need that entry added.

I keep the shape of the ternary and only replace its final branch. The link-module and TCP cases behave exactly as before. Undefined stays in the enum for devices whose end point really is unknown.

The serial scan test should check that the description reads "Front panel", and should be renamed to match. The TCP test's expected text changes to "Modbus TCP", which probably means the resource strings need a look too.